The shared configuration settings class has some member names that mislead. The stop-phase duration of the on/off test is spelled m_StopDUringTime, unlike its m_StartDuringTime sibling. The min and max speed text values are exposed as m_byspeed_min_text and m_byspeed_max_text. The "by" prefix marks bytes elsewhere in this codebase, but these are int properties, and the snake_case breaks the class's naming style. Please give them accurate, consistent names everywhere they are used. Saved configuration files must still load and save exactly as before, with no change to their XML element names.

The settings class holds each configuration value as a public field or property. It writes them to an XML document under /UserConfig and reads them back through WriteXMLIntValue and the ReadXML*Value helpers. Two sibling classes copy every value between it and m_sMotorParamCfg: one fills the settings from the hardware configuration, the other pushes the settings back into it. Two groups of names in this chain are off. m_StopDUringTime is a byte field with a stray capital U, right next to m_StartDuringTime and m_StopDuty. The other group is m_byspeed_min_text and m_byspeed_max_text. These are int properties over _speedMinText and _speedMaxText, and they are read with ReadXMLIntValue, not ReadXMLByteValue.

The cause is only naming, not behaviour. In the rest of the class the prefix says what the type is: m_by for bytes, as in m_bySpd_Min, and m_i for ints, as in m_iKp and m_iKi. The speed text properties carry a byte prefix on an int, and that invites someone to truncate them or read them with the byte helper later. The copy code pairs them with fields named bySpeedMin and bySpeedMax in m_sFGRDParamHwCfg. Those fields are assigned from an int property with no cast, so they are probably ints too and have the same misleading prefix. I will rename them to iSpeedMin and iSpeedMax and call the properties m_iSpeedMinText and m_iSpeedMaxText. The "Text" suffix keeps them apart from the existing m_bySpd_Min and m_bySpd_Max. m_StopDUringTime simply becomes m_StopDuringTime.

I am keeping the XML element names exactly as they are: "TextSpdMin", "TextSpdMax" and "StopDuringTime". Renaming them to match would make every configuration file already on disk silently read back defaults for these three values. That cost is not worth paying for tidier tags. I also thought about keeping the old member names as obsolete aliases that forward to the new ones. Nothing outside the project should be binding to these members, though, so aliases would only keep the clutter alive. A plain rename across every use is cleaner. The backing fields _speedMinText and _speedMaxText already read fine and can stay.

The types stay as they are: byte for the stop duration and int for the speed text values. The write and read calls keep using the same helpers, so the values on disk do not change. I still need to check the declaration of m_sFGRDParamHwCfg's type. If bySpeedMin is actually declared as something other than int, the rename must not change its width. If that struct is laid out for a device or for serialization, the field order and size must stay untouched.

Beyond this class, the two copy methods need updating in both directions. So does the struct that declares bySpeedMin and bySpeedMax. I also need a project-wide search for m_StopDUringTime, m_byspeed_min_text, m_byspeed_max_text, bySpeedMin and bySpeedMax. UI code such as text boxes, data bindings or designer files probably refers to them by name, and string-based bindings would not be caught by the compiler.

For tests, a clean build is the first check that no reference was missed. Beyond that, I want a round trip on an XML file saved before the rename. It should load with StopDuringTime, TextSpdMin and TextSpdMax carrying their original values, and saving it again should produce the same element names and values. A second case should copy the settings into m_sMotorParamCfg and back, and confirm that the speed min/max and stop duration survive unchanged.